The code that reads CDAConvertAndRender_ConvertWebService and MYMIMIC_MODE_STATUS still casts the value from getResourceForNation to string. That lookup now gives a string, so the casts are noise. Remove them so the code reads cleanly, and keep the behaviour exactly as it is.

In this file two settings are read through PropertiesManager.getResourceForNation: the convert web service URL and MYMIMIC_MODE_STATUS. Each result is wrapped in a (string) cast. The same pattern sits in the transaction-logging code, for InhealtlogActive, INHEALTLOG_FHIR_ENABLED and Store_Transaction_Processed. That code is being cleaned up alongside this, together with casts to Hl7.Fhir.Model.Resource in the appointment handling. Dropping the casts is only sound if getResourceForNation is declared to return string. I need to confirm that signature before editing, because if it still returns object, these lines stop compiling.

Nothing about runtime behaviour should change. A null result stays null. The existing comments already describe the fallbacks: an empty or missing URL falls back to the built-in address, and only an empty mode status replays a recorded response. Those fallbacks stay as they are. A test should pin both cases, a missing or empty URL setting and an empty versus non-empty mode status, and confirm each gives the same outcome before and after the edit.